The loop that builds a free export file name for the daily sales workbook uses a one-letter counter, `p`, so it is hard to tell what it holds. Give it a descriptive name so the collision-avoidance logic reads clearly. The naming behaviour must stay exactly the same.

The export method builds a base name from today's date, "Sell_" plus day, month and year without zero-padding, and checks for an .xlsx file with that name in `deskpath`. While such a file exists, it sets `srfilename` to `firstfilename` plus an underscore and a counter, bumps the counter, and checks again. The counter is an int named `p` that starts at 1, so the first alternative tried is "_1". The name `p` says nothing about its role, and the comment above already speaks of "_1, _2 and so on". Naming the counter `suffix` makes the loop match that description.

This is a pure rename inside one method. The start value, the increment after building the name, and the existence check all stay as they are, so the sequence of names produced does not change. I only need to make sure no other reference to `p` in the method is missed. A test should pin the naming: with "Sell_d-m-yyyy.xlsx" already present, the next name is "_1", and with "_1" also present, it is "_2".